Each window's skin background is loaded by gluing the program folder, a hard-coded "\背景\" and the configured file name together by hand, and different windows do it separately. I want every window to build the skin image path the same well-formed way, so the configured skin loads reliably everywhere and a bad or empty setting never crashes a window.

Right now 皮肤设置窗口.设置窗口皮肤 reads the 窗口皮肤 key with VelraTix.程序.读INI and then sets BackgroundImage on 主窗口, 登录窗口, 软件设置窗口, 密码设置窗口 and 修改命令窗口. For each, it calls Image.FromFile on Application.StartupPath & "\背景\" & Bkjpg. The separators are written by hand, and the same expression is repeated in the load code of 修改命令窗口 and 密码设置窗口. I'll switch all of these to IO.Path.Combine(Application.StartupPath, "背景", name). That lets the framework handle separators, and if the INI value is a rooted path it is probably used as is instead of being placed under 背景. The helper 程序辅助类.设置窗口皮肤(FormName) has an empty body, so I'll fill it with the same Combine call inside its own Try.

Edge cases: an empty setting makes Combine return the 背景 folder itself, so FromFile fails. Illegal characters make Combine throw. Both happen inside the existing Try/Catch of 皮肤设置窗口.设置窗口皮肤 (and the new one in 程序辅助类.设置窗口皮肤), which swallows the error and leaves the background unchanged, but the load code of 修改命令窗口 and 密码设置窗口 has no Try around it. A test should check three things: a plain file name resolves under StartupPath\背景, a full path is honoured, and an empty value loads no image without raising an error.